When the app starts with --locked, or the user closes the login dialog without giving the password, the app should stay locked until the user unlocks it from the menu. Unlocking should then open the storage the same way a normal start does, and ask for the master password if the storage is encrypted. Today the locked start still loads the storage. The configuration can also be reported as unlocked before the storage has loaded.

At the moment IsConfigurationUnlocked only checks that ApplicationMode is neither UserLocked nor UsingOtp. It ignores _appSettings.IsAppInLockedMode, and it ignores whether _localStorage has loaded. So views such as the tree view model can treat the configuration as unlocked while a login dialog is still open or the app is locked. I am adding both conditions to the property. The start-up code will skip SetInitialConfiguration when IsAppInLockedMode is set. A closed login will set ApplicationMode to Lock and publish SigninCanceledMessage. The view model will return early in ViewAppearing and fill the tree later, when LocalStorageLoadedMessage arrives.

In the locked case the storage has never been opened, so UnlockConfiguration cannot simply run its current try block. I considered sending the locked case through the existing unlock path, but that path only switches the mode and does not load storage. Instead, when IsAppInLockedMode is set, I reset the mode to UnknownMode and call SetInitialConfiguration(false). That reuses the start-up logic, including the master-password prompt for encrypted storage. Tests should pin down three things. IsConfigurationUnlocked is false while the app is locked or the storage is unloaded. An unlock from the locked state triggers SetInitialConfiguration. A non-locked unlock still goes through the old path.